The follow logic in plane_smothfollow keeps three private fields (curpos, start_ro, end_to) that only hold temporary values inside followmove. They make the class harder to read and suggest state that is never really kept between frames. The follow behaviour itself should stay exactly the same, with less clutter.

Right now followmove copies m_Transform.rotation into start_ro and target.rotation into end_to, and stores the lerped position in curpos before assigning it to m_Transform.position. Then it lerps rotation from start_ro toward end_to using Time.deltaTime*rotationDamping. Each of these fields is written immediately before it is read in the same call, so nothing carries over between frames. They are only scratch space held at class level. I plan to pass m_Transform.position, target.rotation and the current rotation straight into Vector3.Lerp and Quaternion.Lerp, then drop the fields. The null check on target and the plane_body lerps toward bodypoint stay as they are.

The fields are private, but I still need to search the rest of the class to confirm nothing else reads or writes curpos, start_ro or end_to. If anything does, deleting them will not compile. Behaviour does not change: the same inputs and the same damping factors are used, in the same order. A quick play-mode check that the plane still trails its target smoothly is enough.